Several action coroutines in the match actions code create a local variable only to yield it on the very next line. The muster-or-consolidate prompt has a snake_case temporary, `muster_consolidate_choices`, which breaks the naming style. Tidy these up so the code reads directly, with no change in behaviour.

The muster step builds its targeting decorator, a custom choice between mustering and consolidating with the localized prompt and context set to the player. It stores that in `muster_consolidate_choices` and yields it after a blank line. The variable is never used again, and its snake_case name is out of place in this codebase. The same pattern shows up elsewhere. The wildling card reveal keeps `showCard` just to yield it. The custom choice responder keeps `response` before yielding `response.WithContext(context)`. The discard step keeps `selection` before yielding a new `SelectionAction`.

I'll yield each expression directly instead of renaming the locals, because none of them has a second use. The expressions are the same, so the yielded objects and their order stay the same. For example, `SelectionUpdater.SelectionFinished` still follows the choice. The one thing to check is that nothing with side effects sits between building and yielding, and here nothing does. No new tests are needed. Existing flows that cover muster-or-consolidate, the wildling reveal and the discard selection should pass unchanged.